The axis builder drops a partial final step, so an axis from 4 to 10.3 with step 1 ends at 10 and never reaches stop. Callers need an axis that always covers the stop value. Tiny floating-point overshoots of stop should not add a spurious extra point.

Right now the point count is the floor of (stop - start) / jump plus one. Any leftover fraction of a step is discarded, so the last point can fall short of stop. For 4 to 10.3 with a step of 1 that gives 7 points ending at 10, and anything that needs stop inside the axis range loses data. Switching to a ceiling keeps the partial step. A plain ceiling would be too eager, though: a range like 4 to 10.0000001, where stop is off only by floating-point noise, would gain an eighth point. So I subtract a thousandth of a step before taking the ceiling. A leftover that small is treated as rounding and still gives 7 points.

The rest of the axis is still computed from start plus jump times index, so rounding errors do not build up. For the last point I take the larger of its computed value and stop. That way stop is always covered, even when the last computed value lands just below it or the leftover step was absorbed by the tolerance. The early return of an empty array is unchanged. Tests should cover these cases: 4 to 10.3 giving 8 points ending at 11, 4 to 10 exactly giving 7, 4 to 10.0000001 giving 7 with the last value equal to stop, and a single-point range where start equals stop. Callers that counted on the old point count probably need a look.